When pinning applies to a host, the certificate validation callback accepts any server certificate whose chain builds, even if that chain ends at some other root or the platform reports a host name mismatch. Only chains ending at our pinned root certificate, with no policy problems beyond chain trust, should pass.

Right now the callback sets `valid = true` whenever `chainBuildResult` is true. It never checks which root the chain ends at, and it ignores `sslPolicyErrors`. A chain that builds to any trusted root is therefore enough. A certificate issued for a different name is accepted too.

I'll keep `chainBuildResult` and add two more conditions. First, the last element of `chain.ChainElements` must have the same `Thumbprint` as `rootCert`, and I'll guard against an empty element list. Second, `sslPolicyErrors` must be `None` once the `RemoteCertificateChainErrors` bit is masked out. I can't require `None` outright: the pinned root is probably not in the system store, so the platform likely reports chain errors that our own chain build already replaces. Tests should cover four cases:
- A certificate from the pinned root passes.
- A chain ending at a different root fails.
- A name mismatch fails.
- Chain errors alone still pass.